The event handlers across the Analysis code use a confusing parameter convention: the sender is named `e` and the event arguments are named `m`. This misleads anyone reading or editing them, and it has already made casts like `(ToolStripButton)e` look wrong. The handlers should follow the standard .NET `(object sender, EventArgs e)` naming throughout, with no change in behavior.

In this file, OnCacheInvalidated, OnFlatModeChanged, OnHierarchyClicked and OnTableClicked all declare `(object e, EventArgs m)`. None of their bodies, as far as they go here, touch either parameter. They clear `filteredTypes`, call `ProcessTree.UpdateRows()`, or check button `Checked` state. So for these four, renaming to `sender`/`e` is purely a signature change. The risk sits in sibling files where bodies do use the parameters. In those places `e` has to become `sender` and `m` has to become `e`, carefully, in that order. Swapping them would silently break things like `OnPointerPB_CheckedChanged` casting the sender to ToolStripButton, or `OnCivTextBox_Validating` setting `Cancel`.

I'm renaming by hand rather than relying on a blind text replace, because `e` means the opposite thing before and after. Forwarding calls such as `RefreshTypesTree(e, m)` also need updating. Delegates only care about types, so designer wiring and calls like `OnObjectListChanged(null, null)` are unaffected. A build plus a quick check that toggling between hierarchy and table mode still works is enough.